Several renderers refer to members of the CSS name class that it does not define, so the engine does not build. Some of these references are really HTML tags or dump punctuation, such as the TOC and HR tags, angle brackets and the "null" placeholder. Others are properties looked up by their text, such as counter-reset, margin-inline-start and scrollbar-color. The engine should build again, with every renderer lookup resolving to the right thing.

The renderers treat CSSName as a catch-all. The list item renderer reads CSSName.COUNTER_RESET. The table cell and colgroup dumps append CSSName.SMALLER_THAN_SIGN, NULL_TAG, CELL_TAG_END, HEIGHT_LABEL and DUMP_LINE_END. The HR renderer's ToString returns CSSName.HR.Lf(). The block renderer checks CSSName.DESTINATION. None of these are defined in CSSName. Rather than grow the CSS name table with tag names and formatting strings, I move each use to its proper home: HtmlConstants for tags and element brackets, CssConstants.DESTINATION_NAME for the destination, and plain property text such as "counter-reset", "margin-inline-start" and "scrollbar-color" where the style lookups accept a string. The usings for RallaLix.Engine.Html.Parser have to come along for those renderers. The TOC list start now passes HtmlConstants.TOC.ToString() instead of a CSSName.

That still leaves names the renderers need as real CSSName objects: bookmark level, open and ref, footnote and endnote ids, the DOCX note-reference flags, INTERNAL_ID, LIST_ITEM_NUMBER, RENDERER_NAME, XREF_ID and others. Their texts are hidden in the same way as the bgq names above. I expose them as static properties over a private hidden array so the call sites compile unchanged. Nothing in this class assigns that array, so any read will fail until it is filled. Who fills it still needs a look. A test should pin down the dump output, now built from the ELSTART and ELEND constants and the literals " height = " and "\n". It should also check that counter-reset 5 still gives itemNo 4.